The LRL/LRM "Edit Cal Params" dialog for VectorStar refers to the LRX device enumeration by its old member names, LRXDeviceNum1 through LRXDeviceNum4. The middle tier now names those members Device1 through Device4, so the dialog has to follow or the UI project will not build. Behaviour must not change. When two bands are used and device 3 reuses device 2's line, pressing OK should still give device 3 the device 2 length the user has just typed. This matters because the calibration relies on those line parameters being correct.

This dialog reads and writes every LRX device through LRXport.LRXDevice, indexed by AC_MiddleTierPublic.MTEnum.LRXDevicesNum. The enum is used in several places. The match-info button handlers set DeviceNum on UserDefineMatchDlg before switching to it. The load path fills the line length, loss and loss-frequency editors and the device type selectors through updateLineLength, updateLineLoss, updateLossFreq and decodeDeviceType. It also reads MatchUseInALRM for devices 2 and 4. updateMTVariables writes all of these back, and decodeDeviceType and encodeDeviceType branch on which device they are given. Every one of these sites spells the members the old way, LRXDeviceNum1 to LRXDeviceNum4.

The cause is only the naming. The middle-tier enum now uses Device1 to Device4, and the test code already indexes LRXDevice with MTEnum.LRXDevicesNum.Device2 and Device3. The old spellings no longer resolve, so the fix is to rename every reference in this file to the matching new member. It is one for one, with LRXDeviceNum1 becoming Device1 and so on. Nothing about the values or their order needs to change.

Keeping an alias for the old names or adding a local mapping is not worth it. The dialog only ever uses the fully qualified member names, so a direct rename keeps it in step with the middle tier and leaves no second vocabulary to maintain. I am leaving the control flow alone. That covers the Visible checks, the switch cases and the ordering in updateMTVariables. This should be a pure rename, so any edit beyond the identifiers would be out of scope and would make reviewing harder.

The ordering in updateMTVariables is the part I most need to keep. Device 1's length, loss and reference frequency are written first. Device 2's length follows, but only when device2LineLengthPE is visible. Only after that does encodeDeviceType run for devices 2, 3 and 4. When device 3 is set to DEVICE2_IN_BAND2 (index 2), or to DEVICE1_IN_BAND2 (index 1), encodeDeviceType copies Length, LineLoss and RefFrequency from the source device. Because the source was already written, device 3 picks up the values just entered. The comment above that block says so, and the rename must leave it true. Devices 2 and 4 still share a branch in both decodeDeviceType and encodeDeviceType, and device 3 keeps its own three-way choice. Any device that matches neither branch still decodes to index 0.

Beyond this file, other callers of LRXDevicesNum probably also need the same rename, including other dialogs and UserDefineMatchDlg wherever it compares DeviceNum. That still needs a look across the project, so that no stale LRXDeviceNum reference is left.

A test should drive the real dialog rather than the enum, so it pins the behaviour the rename must not disturb. It should open the LRL coax dialog and select two bands. It should set device 2 to index 0, which is a line, and set device 3 to index 2, which reuses device 2. Then it should enter a device 2 length that differs from the current one and invoke updateMTVariables. The check is that device 2 and device 3 both end up with that length divided by 1000. Afterwards it must restore NumBands, both device types and both lengths, so shared channel state does not leak into other tests.